Every generated config table class (TbStrategySubConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries its own identical copy of the row-lookup accessors and the reference-resolve loop. The per-table copies should go, so this behaviour is defined once and stays consistent across all tables.

Today each table class exposes the same set of members: DataMap and DataList over its private `_dataMap` and `_dataList`; GetOrDefault, Get and an int indexer that all return null on a missing key via TryGetValue; and a Resolve method that walks `_dataList` calling Resolve(_tables) on every row. Only the element type differs between tables. I'm stripping these from every table and leaving TranslateText and the constructor untouched. The same block has to go from all the generated tables, not just a few, or they will drift apart.

Before relying on a shared source, I still need to confirm it actually supplies equivalent members. That includes the detail that Get does not throw but returns null like GetOrDefault, because callers probably depend on it. The loader that calls Resolve on each table, and the generator template, need a look too. Tests should check that an existing key returns its row and a missing key returns null through every accessor, that Resolve still reaches every row, and that TranslateText behaves as before.